Rod property values whose display kind is a RodPropertyModificatorDisplay, plain number or percentage, have no way to become text. They must be formatted by hand or converted first. They should format the same way the existing proto-based display types already do, so percentages and plain numbers look consistent across the UI.

Today `ToValueText` takes only a `RodModificatorDisplayEnumProto`. Per its doc comment, it shows a fraction as a percent ("15%"), a time in seconds and a damage as it is. It uses the "0" format for integer properties and "0.##" otherwise. Code that carries the model-side `RodPropertyModificatorDisplay` has no matching entry point. I don't want a second copy of the formatting rules, so I'll add an overload that maps the model enum onto the proto enum and delegates. PERCENT maps to `ROD_DISPLAY_PERCENT`, and every other value maps to `ROD_DISPLAY_DAMAGE`, which prints the number unchanged. Keeping one formatter means percent and precision handling can't drift between the two paths.

Any display value that isn't PERCENT falls through to damage-style output. That is fine for a plain number but worth rechecking if the model enum gains more members. `isIntegerPrecision` defaults to false so most callers can omit it. Callers that format these values themselves should probably switch to this overload, and that needs a look. Tests should pin down that PERCENT matches the proto percent output, that the other display gives a plain number, and that integer precision is passed through.